Bundle load ordering can be observed half-built. While it is being rebuilt, other code reading the shared ordered list may see it empty or partly filled, or may see a stale list mixed with a failed rebuild. Readers should only ever see either the previous complete ordering or the new complete one.

Right now LoadOrdering assigns a fresh empty list to the static _orderedList field first and then fills it. It adds the core "SourceCode.Forms.Controls.Web" bundle at position 0 and then the field names in reverse sortOrder order. The list is empty or only partly filled from the moment it is assigned until the loop finishes. If the foreach cast throws on an attribute that is not a BundleOrderAttribute, or the index into fields fails, the field stays empty or partial. Anything else that reads _orderedList during that window probably gets a wrong ordering.

I'll build the list in a local variable and assign it to _orderedList only at the end, in one reference write. On failure the old list then stays in place. I'm not adding a lock. A single reference swap gives readers a whole list, and readers of the field probably don't need more than that, though I should check how they use it.

A test should call LoadOrdering with a bad attribute and confirm the earlier ordering is unchanged. It should also confirm that fields [A, B] with sortOrder [0, 1] still give core, B, A.